The new system panel in the editor shows music, mic and effect volume bars, but they don't follow the model. If a maximum volume or a volume changes in the data (for example when a maximum is lowered and clamps the volume), the bars keep showing stale values. The display should stay in step with the model.

The KX system module holds six volume parameters: musicMaxVolume, micMaxVolume and effectMaxVolume, plus musicVolume, micVolume and effectVolume. It receives mainEvent through its setter. Right now nothing raises an event when one of these parameters changes. A panel bound to the main bus therefore never learns that a volume was clamped or that its upper limit moved. Lowering musicMaxVolume below musicVolume should pull the bar's upperLimit and value down, and the test expects exactly that. I'll override OnParamChanged, call base first, and return if mainEvent is still null, since the module can be built before the bus is wired. Then I'll map the changed param to its own EventType (MusicMaxVolumeChanged and the rest) and notify the bus. I'm using two parallel arrays with Array.IndexOf rather than six if-branches, because that keeps the six pairs in one place.

Any other parameter falls through silently. The six new EventType members have to exist in the enum, and the panel has to handle them. I still need to check whether the clamping of the volume happens inside the model, probably in base OnParamChanged or in the param itself, or whether the panel does it on MaxVolumeChanged. Either way, a test should cover this: set musicVolume to 80, set musicMaxVolume to 60, and confirm that the volume reads 60 and the panel's upperLimit reads 60. It should also check that a volume under the new max, such as mic at 30 under 50, is left alone.